Converting a reader's raw grayscale buffer into a bitmap leaks GDI resources. Every pixel gets a new brush that is never freed, and the graphics object is never released either. Large images can exhaust GDI handles and slow or crash the app. Conversion should stop leaking while producing the same image.

The routine builds a 24bpp bitmap and draws every pixel as a 1×1 rectangle, with the gray level taken from imageBuffer at i * width + j. It never disposes the Graphics it gets from Graphics.FromImage. It also makes one SolidBrush up front and then overwrites it with a new SolidBrush on every pixel, so width × height + 1 brushes go undisposed. Each one holds a GDI+ object until the finalizer gets to it, which is the cause of the handle pressure.

The smallest fix keeps the drawing approach and only fixes ownership. I'll declare the Graphics and the single brush with using declarations, and change brush.Color each iteration instead of creating a new brush. Both are then disposed when the method exits, after the loops finish. The bitmap itself must not be disposed, because it is returned to the caller. Writing pixels through LockBits would be much faster, but that is a larger rewrite than this fix calls for. A test should check that a small known buffer still gives the same pixel values.